In the reception-entry lookup form, choosing search condition "2", "5", "6" or "8" shows the date range inputs, but these conditions should be searched with free text. Only "7" and "9" are really date conditions. Users need the right input shown so they can type the value they are searching for.

Today ChangeCondition sends only "1" to the text-box layout, {True, False, False, False, False}, which also focuses txt_sitei. It groups "2", "5", "6", "7", "8" and "9" under the date-range layout, {False, True, True, False, False}. That grouping is wrong for "2", "5", "6" and "8". Those conditions take a typed value, so when a user picks one the date pickers appear and there is nowhere to enter text. The fix is to move those four codes into the "1" case, which brings the text box and the focus, and to leave "7" and "9" in the date case. Codes "3" and "4" and the default branch stay as they are. I also update the summary comment so it lists the new mapping.

The other approach would be a separate case for each code. I prefer extending the existing Case lists, because the layouts are identical and separate cases would only repeat code. I still need to check that the search-building code probably reads txt_sitei for these codes and not the date values. Otherwise the query would ignore what the user typed. A test should select each code and assert which inputs are visible: "1", "2", "5", "6" and "8" show the text box, "7" and "9" show the date range, and "" hides every input.